When the DDE server bridge fails to register, whether in the parameterless path that calls Register() or in the constructor that takes a service and DdeContext, the exception is swallowed silently. Failures should be recorded in the application's error log so operators can see why DDE clients aren't being served.

Right now both places in DDEServerBridge wrap their setup in try with an empty catch. The first is around the call to Register(). The second is in the constructor that takes the service name and a DdeContext. If registration throws, for example because the service name is already taken or the context isn't usable, nothing is logged. The bridge just ends up inert and nobody knows why. I don't want to rethrow, because the existing behaviour deliberately keeps construction from failing, and callers probably rely on that. So I'll keep swallowing the exception but record it through LogProvider.Add with LogEntryType.Error and the exception's Message.

That means catching Exception explicitly, which needs a using for System. The logger seems to show error entries as a notification-area tooltip, so a short message fits better than the full stack trace. A test would force Register to fail and check that an error entry with that message gets logged while construction still completes.